Several enum member names no longer say what they mean. The start-time option that keeps seconds is called "Exact". The panel type used for today's task view is called "ActiveWeek". Similar mismatches exist for the break row type, the locked-folder app mode and a cell state. The names should match their meaning, so the start-time and panel-setup code reads correctly, with no change in behaviour.

In the load path, `adjust` stays 0 unless `_app.StartTimeSeconds` is `Round`, which rounds to the nearest minute, or `Truncate`. `txtStartTime` is first set to the long time string. It switches to the short format whenever the setting is not `Exact`. After that, `_pan.Init` is called with `PanelType.ActiveWeek` and `todayIndex`. That panel is today's-task view, the only view with a break row, so "ActiveWeek" misleads, and "Exact" undersells an option that simply keeps the seconds. The members are being renamed to `Include` and `TodaysTask`, so this file has to follow: the comparison, the `Init` argument and the two comments that name the option.

I prefer a straight rename to keeping obsolete aliases. Aliases would leave two names for one value, and the comments would still drift. `PanelType` keeps `TodaysTask` in the first position, so its numeric value does not change. I should confirm the same holds for `StartTimeSeconds`. One thing needs checking: whether that setting is saved by name. If it is, stored "Exact" values would no longer load. A test should pin down that the Include setting keeps the long time format and that the other two settings fall back to the short format.